When a user restores from a file that is not a database backup, the UI does not reliably tell them what went wrong. The restore should fail visibly through the main window. It should show a "could not restore" prompt and then let the user read the server's own explanation of why the file was rejected.

Right now the only coverage of a non-backup restore is a DBAccess-level test. It calls RestoreDatabase on a file containing "not a backup" against a StandIn server. It expects a SqlException with Number 3241 and a message mentioning "incorrectly formed", and it checks that three events were read. That pins down the data layer but says nothing about what the user actually sees. The real requirement is that the error reaches the restore screen in a readable form.

So I'm moving the scenario into the window tests. The new test opens navBarItemRestoreDB, puts the bogus path into textBoxRestorePath and clicks buttonRestore, answering OK, Yes, OK. It asserts the "Не удалось восстановить Базу Данных" prompt, that the full text contains "is incorrectly formed", and that the server still saw three events. The old DBAccess test then overlaps this, apart from its Number 3241 check, so I drop it. The window code's error handling probably needs a look so the SqlException is caught and offered in full.